Creating a modelspace view under a tree node that has never been expanded breaks the tree. When the user later expands that node, only the new view appears and the node's other existing children are never loaded. The node should show the new view alongside all its existing children.

Right now the handler creates the view through CwStorageUtils.CreateModelspaceView and then, unless that returns null, calls AddTreeItem under _SelectedTreeNode. The existing comment already admits the flaw. If that node hasn't been expanded, its children haven't been loaded yet, so adding one child makes Nodes.Count non-zero. The lazy load in BeforeExpand then treats the node as loaded and skips the real children. I could make BeforeExpand smarter, for example by tracking a "loaded" flag per node. Skipping the manual insert is simpler. If TreeNodeHelper.IsTreeNodeHasChildren says the node has children and Nodes.Count is still zero, I return early. The next expansion should then read the new view from storage together with its siblings.

The edge case is a node with no children before the view is created. I need to check whether IsTreeNodeHasChildren reflects the newly created view at this point. If it returns false, the AddTreeItem path still runs, which is correct. If it returns true, the early return skips the visual add, and I'm counting on BeforeExpand loading the view. Expanded nodes still get the direct add. A test should create a view under an unexpanded parent with existing children, expand it, and assert that all the original children plus the new view appear exactly once.